The wizard pages pile up event handlers. Each visit to this page subscribes again to the application's load-completed event and to the system display-settings event, and nothing ever takes those subscriptions off. After going back and forth, one display change or navigation runs the same work many times, including on pages no longer shown. Also, if reading the chipset value for the badge fails, the page loses its key handling, initial focus and page record. Each page visit should leave exactly one live handler, and a badge read failure should only hide the badge.

Right now the constructor wraps its whole setup in one try with an empty catch. The read of data.TvObj.IsChipsetAboveBW sits near the top of that block, so if it throws, everything after it is skipped: the PageList record, the LoadCompleted subscription, the KeyDown handler, Next.Focus() and the DisplaySettingsChanged subscription. The page still shows, but the keyboard does not work on it. I will put a small try/catch of its own around just that read. CVT is collapsed before the read, so a failure leaves the badge hidden and the later steps still run. The outer catch stays because PageList can still be null for the message pages that MyApp.OnInit builds. Those pages still skip their remaining steps, so I will note that in the comment instead of changing it.

The leak has two causes. First, Loaded is added to Application.Current.LoadCompleted on every construction and never removed. Each old page instance stays alive and keeps repainting the border on every later load. The simplest fix is for Loaded to unsubscribe itself as soon as it runs. Second, the display handler is data.CommonUtils.Displaychange, which belongs to one shared object rather than to the page. An Unloaded unsubscribe, like the one I am giving the country page for its own Displaychange, probably fits badly here. Leaving one page would drop the handler the next page also relies on. Removing an equal delegate just before adding it keeps exactly one subscription. If none exists yet, the removal does nothing. The other pages that share this handler need the same pair, and their Loaded methods need the same self-removal.

A test should construct the page several times, raise one display change, and check that Displaychange runs exactly once. It should check that Loaded runs once for a load and not on a later one. It should also make IsChipsetAboveBW throw and confirm that CVT is collapsed while Next still gets focus and the key handler is attached.